Merging sheets with File > Unione mappe gives wrong results in three ways. When the first sheet is tilted, the rotation of the joined view comes from the open sheet's corners and not from the joined frame. Texts loaded during a union lose their ID and edition, because the loader reads field 9 into a throwaway local and never sets them. The point array is sized exactly to the merged count, so there is no room for new waypoints even though a 100-slot reserve is counted. The union should rotate to the joined frame, keep text IDs and editions, and allow points to be added afterwards.

In the union path the rotation is computed near the top of the block. It takes Atan2(difx, dify) on vert[1] minus vert[0], turns it into degrees and negates it into alpha. This runs before the joined corners are copied into vert and before computeRet() is called, so alpha describes whatever frame was loaded before. A tilted first sheet makes the merged view rotate by the wrong angle. I am moving the same computation to after computeRet(), so it reads the joined corners. I keep the formula and its sign convention unchanged. dx=dy still gives -45 and a pure north edge still gives 0. The fix is the ordering only.

In the text loader, field 9 is parsed into an unused local int id and then read again for ncar_testo. numID and edizione are never filled. I will set numID from words[0] and edizione from words[5], trimmed like the other fields, and drop the dead parse. If the ID column is not numeric, the Int32.Parse will throw. That matches how the neighbouring numeric fields are parsed.

For points, max_nShapesP is set to n + 100, but vectShapesP is allocated with only n slots, unlike the other loaders. Adding a waypoint after a union would probably run past the end. Allocating max_nShapesP slots matches the comment about spare room. nShapesP stays n, so code that trusts the count still sees only loaded points. I should still check that nothing iterates over vectShapesP.Length.

Tests should merge two sheets and check three things: that alpha matches the Atan2 of a deliberately skewed corner, that texts carry the expected numID and edizione, and that the point array has room beyond nShapesP.